In the interactive harness, skill presses are sometimes lost. A frame can be too short to contain a fixed physics step, and the press is cleared before the game reads it. Each key press should reach the game exactly once, whatever the frame timing.

Right now the main loop sleeps until about 16 ms have passed and then calls Engine.Step with the elapsed time, capped at 0.1 s. After that it sets down to false on skill1 through skill4 every frame. The skill input is probably read during fixed updates. So if a frame's delta is too small to advance Time.fixedTime, no fixed step runs and the press is wiped before the game ever sees it. The primary bolt, with its target lock and windup, depends on that press being seen.

The fix is to record Time.fixedTime before the step and clear the buttons only if it has moved on. That way a press lasts until at least one fixed step has run. I prefer this to holding the press for some number of frames, because it follows what the engine actually does instead of guessing at timings. A test should check that a press made before a sub-fixed-step frame still fires the skill once.